The image form does not compile. Its code uses a set of text names for the file-dialog filter, the messages about an existing name and about deleting, the tooltip, and the captions of the form's labels, buttons, group boxes and check boxes. None of these names has a value anywhere in the project. The form should build again so the rest of the project can compile. Its dialogs and captions should still show readable, if placeholder, text.

ImageForm refers to names like imageFormMsgNameExists, imageFormButtonOK and imageDialogFilter as if they were string values. The project gives none of them a value, so the class fails to build. The same gap shows up in other forms, such as MessageBoxEx, LayerForm and FormOptions, and they are getting the same treatment. I will declare each missing name as a private string constant on ImageForm. The class's code keeps referring to these names, so it does not have to change. Each constant holds its own name, which makes any caption or message that uses one easy to spot on screen. I could look for a shared resource table or invent real wording instead, but I don't know the intended texts, and made-up wording would hide the gap.

There is one exception. imageDialogFilter feeds a file dialog's Filter property, which needs a "description|pattern" pair. A bare name there would probably throw at runtime, so it gets "imageDialogFilter|*.*". A test should check that ImageForm compiles and that the image file dialog opens without an invalid-filter error. It should also check that the captions show the constant names. Whether ImageForm_Load or other members set any of these texts differently still needs a look.